Today the attack key only swings at the entity the player has already targeted, and only when that entity is within reach. If nothing is targeted, or the target is out of range, the key does nothing useful. That makes combat clumsy: the player wants the key to strike the nearest foe in reach, preferring the one in front. Clicking a resource should also make the player walk up to it and keep harvesting until it runs out. Both should work with the Arts de bataille combat style, and the server should learn which blow was thrown.

Right now the attack path builds `cible` from `Target` alone. It must be not disposed and not dying, and `APortee` must accept it. Otherwise it is null. So a player with no selection, or with a far-off selection, gets no hit. `PacketSender.SendAttack(cible.Id)` sends only the id, so the server never learns which `coup` of the chain was played. `Tourner` always faces the target through `CorpsACorps.DirectionVers`, even when Heritage is active and could have its own rule for facing.

The fix for the first gap is a fallback when the visée fails. I'll add `CibleAutomatique`. It walks `Globals.Entities` and skips these: the player, disposed, dying, hidden or dead bodies, anything that cannot be attacked, critters, and types other than GlobalEntity or Resource. Resources are also skipped when `Heritage.Cible.IgnoreLesRessources` says the player is in combat. Reach is `PorteeDuCoupCases` tiles plus the entity's `RayonDuCorps`, plus whatever allonge Heritage grants for that delta. Among the bodies in reach, one inside the facing arc (`DansLArc`) beats one outside it. After that the nearest wins. I could simply reuse `APortee` on every candidate. But then the arc preference would be lost, and so would the rule that keeps the chain's reference body while no other body stands in front. That is why the final choice goes through `Heritage.Cible.Reference`. When the chosen body differs from `Target`, I call `TryTarget` so the UI and the server agree on what is being hit.

Click-to-harvest is a separate flow. On a new press (`neuf`), `RessourceCliquee` finds the clicked resource. It returns nothing if there is no input manager, the left button is up, or the interface owns the click. For fishing spots the hit test is the bouillon (`Recolte.SurLeBouillon`), because the sprite is a poor target there. For other resources it uses `IsHovered`. The id is kept in `RecolteAuClic`. While `RecolteDejaEnCours` holds, each update goes to `SuivreLaRecolteAuClic` and returns before the normal attack handling. That function cancels if the resource is gone, dead or disposed, or if any movement key is held, so the player can always take control back. Once `FaitFaceA` is true it strikes each time `IsAttacking` clears. `FaitFaceA` means the tile directly ahead, or `Recolte.CoinDePecheDevant` for fishing. Otherwise, when the player is free (not moving, not dashing, not busy), it steps toward the resource using half-tile thresholds through `DirectionFromInput`. If there is no direction, or `TryMove` fails and the player still does not face the resource, it cancels. That is how a wall ends the walk instead of stalling it.

Edge cases: a click on empty ground must not start anything. A resource that dies mid-walk must clear the state. Both axes can be offset at once, and `DirectionFromInput` has to settle that; I still need to check how it breaks ties. `PositionMonde` can fail for either the player or the resource, and each caller handles that by returning early.

Outside this file, `SendAttack` needs a `coup` parameter and the packet needs a field for it. The handler side will also read `packet.Coup` for echoes, so the two must match. `Tourner` will switch to `Heritage.Cible.RegardVers` when Heritage is active, since its arc should decide facing. `RecolteAuClic`, `RecolteDejaEnCours` and `AnnulerLaRecolteAuClic` probably belong in another partial of Player, and I still need to look at that.

Tests should drive whole frames with held keys and a simulated left click. Pressing E between three NPCs, one behind and two ahead, must target the nearer one in front and start an attack. A click on a resource must walk the player to it and keep harvesting. A movement key held during the walk must cancel the harvest.